Validation hints on masked text editors hosted in a GridControl, PropertyGridControl or VGridControl misbehave. Typing quickly leaves earlier tooltip timers running, because each keypress replaces the timer without stopping the old one. Editing the value does not reliably hide a hint already on screen. If the hit-info lookup finds no row or row editor, PrintToolTip can throw a NullReferenceException. A pass can also dispose a newer timer that it did not start. Hints should go away when the user edits, stray timers should stop, and a missing row should fall back to the default hint text.

Right now Item_KeyPress assigns a new System.Threading.Timer to the static `time` field on every keypress. The timer fires at once and then every second on a thread-pool thread. Any timer already in the field is overwritten and never disposed, so it keeps firing showToolTip until its own pass disposes something. That pass is wrong too. At its end PrintToolTip calls `time?.Dispose()`, which disposes whatever the field holds at that moment. If another key was pressed meanwhile, that is the newest timer, not the one that fired. The early returns skip the disposal entirely, so an older timer can keep ticking.

The fix is to dispose the previous timer in Item_KeyPress before replacing it, and to dispose the timer in Item_EditValueChanging before nulling the field. That leaves at most one live timer. In PrintToolTip I want to capture the field into a local, `fired`, at the start of the pass and dispose that local at the end. That way a pass only touches the timer it saw. The field can still change mid-pass, and I can't fully prevent that without locking. Capturing at entry is cheap, and it keeps the later disposal looking at the object the field held at entry. Disposing twice is harmless, because Timer.Dispose tolerates repeat calls.

The hint-hiding in Item_EditValueChanging is backwards. It assigns a fresh ToolTipControllerCustom first and then calls HideHint on `gc.ToolTipController`, which is now the new controller, not the one showing the hint. It also calls HideHint only through Invoke, so when the handler already runs on the UI thread, which is the usual case for EditValueChanging, nothing is hidden at all. I'll capture the current controller as `shown` and hide it through Invoke when InvokeRequired, or call it directly when already on the UI thread. Both paths still require `shown.Active`. Only then do I assign the replacement controller. The same block repeats for GridControl, PropertyGridControl and VGridControl, so all three branches need the identical fix. I'm keeping the replacement of the controller itself, since the rest of the code probably relies on a fresh controller per edit.

For the hint text in the PropertyGridControl and VGridControl branches, `CalcHitInfo(txt.Location)` may return hit info with no row, or a row whose Properties has no RowEdit. The current expression dereferences `index.Row.Properties.RowEdit` unguarded. I'll make the emptiness check null-conditional through index, Row and RowEdit. When any link is null it falls back to ResourceTextUI.TextEditMaskExtention_PrintToolTip_CheckInput. The true branch only runs when the chain produced a non-empty string, so it can dereference plainly. I'll leave Properties unguarded because a row's Properties is probably never null, though that is worth a look.

I also need to update the comments on Item_KeyPress and Item_EditValueChanging, and at the disposal point, because they describe the old overwrite-without-dispose behaviour.

Tests should pin down several things. After two keypresses in quick succession, only one timer is alive. After EditValueChanging, the field is null and the previous timer no longer fires. A hint shown on the grid's controller is hidden when the edit happens on the UI thread. A PropertyGridControl or VGridControl editor whose location hits no row yields the fallback text instead of throwing. A pass must not dispose a timer created after it started.